In LoadAvatarAssets on the Lounge window, the local variable that holds the one room whose member avatars are being fetched is named `rooms`. It is always either a single room or null, never a collection. The plural name reads like a list, and that is confusing next to `value.Rooms`. This is part of a wider readability cleanup. The variable should have a name that matches what it holds, and the method's behaviour must stay exactly as it is.

LoadAvatarAssets first sets `value.Me.Typing`. It then picks a single room. In home mode that is the first direct room. Otherwise it is the room whose Id matches `selected`, falling back to the first room. The result goes into a variable called `rooms`. That room's members feed two things. One is the `wanted` set: up to eight unblocked members plus the current user, kept as ids. The other is `selectedMembers`, which filters the room's members by that set, appends `Me`, and, outside home mode, adds the first member of up to five recent direct rooms. Because the variable is named in the plural, it reads as a collection even though it is one `Room?`. It also sits right next to `value.Rooms` and to the `r => r.Direct` lambdas that really do range over the room list.

The fix is only a rename to `room`, applied wherever the method uses it: its declaration, the `wanted` expression and the `selectedMembers` expression. I am keeping the null-conditional `?.Members` with the `Enumerable.Empty<Member>()` fallback unchanged, so an empty room list still produces a set that holds only the current user. I am not restructuring the long first line or the LINQ chains, because this pass is about names, not layout. The lambda parameter `r` does not clash with `room`, so nothing needs further disambiguation.

Nothing outside the method refers to this local, so no other code needs updating. Behaviour does not change, so no new test is needed. It would still be worth checking that existing tests cover two cases: home mode versus a selected room, and the null-room case where only `Me` is fetched.